The tutorial's own texts are missing when switching to German: a tutorial line with ID 3072 should read "Tutorial 2: Kämpfen." but doesn't. Also, the domination and stronghold tips should plainly say what they point at, "Your domination" and "Enemy stronghold" in English, so players understand the arrow. Both need tests to keep them from regressing.

The existing language test switches to German and checks a few general strings, such as ID 1174 and the QUIT_QUESTION key, plus the saved SystemLanguage. It never touches a tutorial string, so a German texts file that lacks the tutorial entries would pass unnoticed. I'll add an assertion that ID 3072 resolves to "Tutorial 2: Kämpfen." The actual fix is probably in the translation data or in how the tutorial texts get loaded, and that still needs a look; the test just needs to pin the outcome.

For the tips, I'll write a separate fact. It switches to en_US and creates Tip.TIP_ID.DOMINATION_PLAYER and STRONGHOLD_OPPONENT at Vector3.zero through Tip._CreateTip. Then it runs the host briefly, because the tip text is probably filled in over a frame rather than at creation. Finally it checks that tipText.Text contains the naming phrase. I'll use Contains rather than Equal so that surrounding wording can still change freely.